The Recorder throws an index-out-of-range exception when the first real segment begins while the current segment is still 0. The stretch before segment 1 should simply go unstored, so that recording continues without errors.

When the incoming currentSegment is larger than this.currentSegment, the Recorder writes the finished segment's start and end frames into segmentsFrameIndex at this.currentSegment - 1. The existing comment already admits that a segment of 0 would index -1 and throw. Segment 0 is probably the initial state, before any segment boundary has been reached. The first advance out of 0 therefore writes to index -1 and fails. I could shift the whole array by one so that index 0 holds segment 0. That would change the meaning of every stored index and break anything that reads segmentsFrameIndex by segment number. So I only guard the write with this.currentSegment > 0 and leave the mapping alone.

The bookkeeping after the write still has to run in every case. segmentStartFrame still resets to frameIndex, and this.currentSegment still updates. This keeps segment 1 starting at the right frame. I also update the comment to say the pre-segment stretch is not stored.

A test should move from segment 0 to 1 without an exception. It should then move from 1 to 2 and check that index 0 holds segment 1's start and end frames.